The Android app no longer builds. Many screens create a CustomMessageBox using argument names the constructor doesn't accept, such as body, type, bottomButton1Text, dialogType, yesButtonText, onOk and leftButtonAction. Some using directives also point at things that don't resolve as namespaces. Each dialog should compile again and keep its current title, text, type, button labels and button actions.

In this file, the weather code builds a "Location Required" information dialog when location services are off. It passes body, type, bottomButton1Text and bottomButton1Action, but the constructor now names these message, messageType, okButtonText and okEvent. I'll rename the arguments so the same text shows and Ok still closes the box. The same rename applies across the project: onOk, onCancel and onCancelAction become okEvent and cancelEvent, and the left/right and yes/no pairs become cancel/ok. Where the labels are crossed, as in the log-off and push-notification prompts, each label has to stay with its action. In the log-off prompt, "Cancel" only closes the dialog and "Log Off" finishes the activity. In the push-notification prompt, "Yes" enables notifications and "No" disables them. addWarningIcon probably has no matching parameter, so I'll drop it rather than invent one.

BestLocation is probably a type, not a namespace, so a plain using of it fails. I'll switch it to a using static so its members stay reachable without qualifying each call. I'll also drop usings that look unused or don't resolve, such as the Activities.Punches and Employee Dao ones. I still need to check that nothing in the file depends on them. For testing, a clean build is the main check. After that, opening the weather view with location off should show the information dialog, and tapping Ok should close it.